When the registry user BELVINIX and its tables are missing, the setup code creates them. If a check or the creation fails, the failure is hidden: a query error reads as "does not exist", a failed CREATE TABLE returns normally, and later steps break elsewhere. The new BELVINIX user also gets its own name as its password. Errors should reach the caller, and the password should not be the user name.

Today the existence check runs its query and returns HasRows. It never disposes the OracleDataReader, and its catch turns any error into false. A failed check therefore looks the same as a missing object, and the code goes on to try creating something that may already exist or that it cannot reach. The table creation block catches Exception and only calls ex.ToString(). The method then returns as if the table exists, and the real failure shows up later as a confusing error on first use of the registry. I will put the reader in a using block and rethrow in both catches, so the caller sees the actual Oracle error. I prefer this to logging and carrying on, because nothing after these steps can work without the table. I still need to check that the callers handle these exceptions.

The BELVINIX user gets its own name as its password. Nobody logs in as BELVINIX, since the registry is read and written through the administrator's connection, so a random value is enough. I take a Guid in "N" format and keep the first 30 characters, probably to stay within Oracle's password length. A hex string can start with a digit, so I need to check how Сохранить quotes the password. The test should drop BELVINIX with CASCADE, open the window so both tables are recreated, and then assert that connecting as BELVINIX with password BELVINIX fails.